Several game test classes each keep their own copies of the same helpers: entering the main scene with the new-feature panel closed, pressing a button and letting the game run, opening a main-menu window by id, and reading colour-markup text. The copies are starting to drift apart. The bag tests should use one shared set from the common test base so every suite behaves alike.

Right now OpenBag in the bag tests enters the main scene and closes Game_New_Close by hand. It then finds the M_GameMenu_Btn whose Win_id is 7 inline and passes its viewer to a private Click. That Click presses, releases, steps two frames and runs 0.3 seconds. The class also has its own Colour reader for ColorTextMain. The tattoo/gem tests hold the same Click, Colour, a Menu and a levelled MainMenu. The gather tests have a Press variant that calls Play("wait 0.3") instead of Host.Run, and a Menu that also closes the new-feature panel. The hero tests rebuild the whole fixture by hand.

I'm moving MainMenu (both overloads), Click with a default 0.3-second wait, Menu and Colour into GameTest as protected members, and Tip will read through Colour. OpenBag then becomes MainMenu, the hook, then Menu(7). The string overload of Click stays in the bag tests, since it only forwards to the shared one. The shared Menu no longer closes the panel, so the gather tests have to close it themselves before calling Menu. The bag test should still open the bag and show the same contents.